Failing a level leaves the level timer running under the failed screen. The countdown keeps falling, and the extra-life offer can still open over that screen. A fail should freeze the game the way pause and clear already do.

Today `FailedLevel` shows `FailedScreen`. Through the `flagcleared` check it fires the fail ad only if neither fail nor clear has fired one yet, and it calls `CancelInvoke` to drop a pending `GetExtraLife`. It never stops time, though, so the countdown keeps running behind the screen. `CancelInvoke` only removes what is already queued. If the timer later reaches its end, the code that schedules the extra-life offer can probably run again and open it on top of the failed screen. Pause and clear already set `Time.timeScale` to 0, and the scene setup resets it to 1.

I'll set `Time.timeScale` to 0 in `FailedLevel`, matching pause and clear. A separate "failed" flag checked each frame would be another state to keep in sync. The existing reset to 1 already covers fail, so only its comment needs updating. I'm keeping `CancelInvoke` so nothing already queued can still fire. A test should fail partway through, wait well past that point, and check that the time display is frozen at its value from the moment of failing and that ExtraTime stays hidden. It should also check that the next level starts with a running timer, and that a clear after a fail still adds no coins.